Two small filename helpers misbehave. Stripping the extension cuts at the first dot, so "run.v2.dat" becomes "run" instead of "run.v2", and dotted names get mangled. The recent-files list also misses a match when the new entry equals the most recent slot, so that entry can end up listed twice. Both should behave as users expect.

FileName finds the dot with InStr, which returns the first occurrence, then keeps Left up to it. Any name with a dot before the extension loses everything after that first dot. I want only the extension removed, so the search has to run from the end: InStrRev gives the last dot with the same one-based position semantics, so the ix - 1 and the ix > 0 fallback stay as they are. Edge cases: no dot still leaves ix at 0 and falls to the Else branch; a leading-dot name like ".cfg" gives an empty base, as before. A dot inside a directory part of a path would still be picked if the file itself has none, which is worth a look where callers pass full paths.

UFileAddA scans slots 2 to 6 for a duplicate of UFileA(0), skipping slot 1, so re-adding the current top entry falls to the shift-everything path and duplicates it. Starting at 1 fixes that; when the match is slot 1 the inner loop just copies slot 0 into slot 1. Tests should cover "run.v2.dat" and re-adding the top entry.